With the personal offers V2 service contract now separated from the older one, the V2 offer controller no longer builds cleanly: its lucky-spin feature check and its buy-offer flow refer to types that are no longer unambiguous. The controller needs to compile again while keeping the offer button's lucky-spin flag and the purchase flow behaving exactly as before.

When the controller loads, it fetches the active offer, updates the button's end time, and sets `_offerButton.LuckySpinOffer` from `_gameSession.IsFeatureEnabled(Contracts.Segments.GameFeature.LUCKY_SPIN_OFFER)`. That name is only partly qualified. Inside `BRITEVEX.Shared.PersonalOffersV2.Controller`, "Contracts" probably binds to the PersonalOffersV2 contracts namespace first, so the lookup is fragile now that that namespace grows. I plan to point it at the lobby model's `API.Model.Lobby.GameFeature.LuckySpinOffer` instead. I still need to confirm that `IsFeatureEnabled` accepts that enum and that the member maps to the same feature. Adding a using alias would also work, but it would hide which enum is meant.

The buy flow calls `CreateAndAddController` with lambdas, and the compiler probably can no longer infer its type arguments. I'll state them explicitly as `BuyPersonalOfferV2Controller` and `double` rather than reshape the lambdas. That `double` has to match what the buy controller really returns, so I'll check it. Other files that import both service interfaces need aliases too. A test should pin down that the lucky-spin flag follows the feature toggle, and that an active offer that hasn't been shown still opens automatically.